In the rehost walkthrough, a group that fails its first check and comes round again gets its fixtures counted twice in the running verified total. With two wall fixtures where only one is rehosted first, fixing the second on the retry should finish with a total of 2, but the first fixture is added again on the second check. The final VerifiedTotal should count each fixture once, so the summary matches what was actually rehosted.

Right now each verify step adds check.MatchedCount straight into _verifiedTotal. A group with unmatched fixtures goes back on the queue once, and _requeuedOnce, a HashSet of group Numbers, enforces that. The second check of the same group re-verifies every fixture in it, including those that already matched the first time. Its MatchedCount is therefore cumulative for the group, and adding it again double-counts the earlier matches. The per-step reply should still report the group's full matched count, as today. Only the running total is wrong.

I will turn _requeuedOnce into a Dictionary from group Number to the MatchedCount at the moment of requeue. The check becomes ContainsKey rather than Contains. Before adding to the total I look up the stored count, which defaults to 0 for a first check, and add MatchedCount minus that. I choose this over tracking individual verified element ids because the requeue set already sits at exactly the right point and already holds the group key. One lookup covers it. On a first pass nothing is stored, so behaviour is unchanged. On a second pass the group is not added again, so the stored count stays the first check's figure. I am assuming a fixture that matched once still matches on the retry. If one were undone in between, the difference could come out smaller, or even negative. The walkthrough test should use two wall fixtures with only one rehosted first. It should expect Verified 1 and Requeued 1 on the first check, and Verified 2 and Requeued 0 on the retry after rehosting the second. VerifiedTotal at Finish should be 2.